When a kill flower starts its strike and the player then backs away and looks elsewhere, the flower leaves the view frustum and stops being drawn. Its strike visibly freezes or vanishes. A flower that is mid-cycle should keep being drawn until its strike finishes, whichever way the player is facing.

Today the kill-flower draw loop skips the whole block unless the first flower's part is visible. After that it draws each flower only when Geometric.OBBInFrustrum says the part's physical bounding box is inside ViewFrustrum. The culling is right for idle flowers. It is wrong for a flower whose attack cycle is under way, because the attack probably only moves forward or resets along this draw path. Turning the camera away then leaves KillFlowerRotation stuck above zero. I plan to let a flower bypass the frustum test when its killFlowerCycleTime is nonzero. This needs a cast of GameParts[pPart] to KillFlowerPart, which should hold because the indices come from level.KillFlowers. The extra cost is small, since only an active flower skips the cull.

A test should open a level with a kill flower and stand close until KillFlowerRotation rises above zero. It should then step out of reach, face away, and wait for the rotation to return to zero within the timeout. The test should run with threats off so the strike cannot kill the player.